SimCtlDevice, the simulator wrapper driven through `xcrun simctl`, stores a runtime identifier and a log path that it is handed at construction. These values should no longer be part of the device model, so the wrapper should only keep what it needs. That means its identity, device type and data path.

Right now SimCtlDevice takes six constructor arguments: udid, name, runtimeIdentifier, deviceType, dataPath and logPath. It exposes each one as a get-only property. RuntimeIdentifier and LogPath are only copied from the simctl device entry. I want to drop both from the constructor and the class so it carries just UDID, Name, DeviceType and DataPath. I'm not keeping them as optional or nullable properties. That would leave half-supported state hanging around when nothing is meant to depend on it.

The one caller I know of is CreateDevice, which builds the device from a DeviceEntry. It has to stop passing entry.Runtime and entry.LogPath. Other code may still read SimCtlDevice.RuntimeIdentifier or LogPath, or the same members through ISimulatedDevice, and I still need to check for that. DeviceEntry itself probably keeps those fields for now. A test should check that a device built from a list entry still reports the right UDID, Name, DeviceType and DataPath. It should also confirm that DescriptiveName still returns Name.